The end-of-mission outro in MissionController holds the recovery ship from _env.BeginOutro() in a local called `liner`. The ship that recovers Kestrel "on the wire" is a carrier, not a liner, so the name misleads anyone reading the victory sequence. Rename it to match what it is, with no change in behaviour.

Today the outro setup calls _env.BeginOutro() and keeps the returned Node3D, which may be null, as `liner`. It uses that value twice. First, when the theme is not space, a non-null ship picks the "Welcome home, Kestrel — on the wire" subtitle. Second, the value is passed into the Outro constructor alongside the pose, roll and scroll speed. Landing on the wire is a carrier recovery, so "liner" no longer fits, probably left over from earlier scenery. The neighbouring Scenery docs are being rewritten to describe the ocean-with-weather and deep-space sceneries, so now is a natural time to fix the name here.

This is a pure local rename. It leaves the null check, the space-theme branch and the argument order to Outro exactly as they are. The Outro constructor's own parameter name and anything named liner inside the environment code still need a look to keep the names consistent. No test should change. At most, a test could confirm that a null return still gives an empty subtitle outside space.